The uncompressed-pixel copy loop in TextureDecoder uses misleading local names. The per-pixel value is called "row", while the actual row slice is "span2" and the whole buffer is "span". This makes the loop hard to follow. It should read clearly without changing any behaviour.

The method reinterprets the byte data in place as a span of P. For each of mipSize.y rows it slices mipSize.x pixels starting at mipSize.x * i. It then passes each pixel through PixelHelper.ToColor into bitmap.SetPixel for the given mip. The logic is fine, but the names fight it. The whole buffer is "span" and the row slice is "span2". Worst of all, the single pixel is named "row", which reads like a slice and contradicts the comment about rows of exactly width pixels.

I'm only renaming the locals. The buffer becomes pixels, the slice becomes row and the element becomes pixel, so each name matches what it holds. I considered flattening the loop to index the full span directly, but that would change structure in a rename-only cleanup, so the slice stays. Indexing, bounds and the ToColor conversion stay identical, and nothing outside the method references these locals. Any existing decode tests, such as a 4x2 level reading pixels 0–3 and then 4–7, should still pass unchanged.